The locator endpoints that read the object repository file misbehave in two ways. When the file uses the triple-backslash escaped form, the cleanup strips every lowercase "s" from the text instead of whitespace, which corrupts locator names and values. Separately, the Get endpoint reports "success": true even when reading the file fails, so callers cannot tell a failure apart from a real result. Escaped files should parse without losing characters, and a failed read should report success as false.

Today, Get(ilocatorname, id) reads OR\OR.json under dirpath. If the text contains three consecutive backslashes, it drops those runs, then drops the remaining single backslashes, and then calls Regex.Replace(f, "s", ""). That pattern is a literal letter "s", not the whitespace class, so every "s" in keys and values is removed. After that it cuts 18 characters from the front and 14 from the end and prepends "[". The second method repeats the same sequence on content. The intent is clearly to strip whitespace, probably so the fixed substring offsets line up with a compact layout. I'll use the verbatim pattern @"\s" in both places, which matches the comments that describe removing whitespace.

The other bug sits in Get's catch block. flag_dict["success"] starts as false, but the catch sets it back to true, so a missing file or a parse error comes back as an OK response that says success. The comment above even warns callers to rely on the absence of "locatorlist" instead. I'll make the catch set false and rewrite the comment so it states that a failed read gives success false and no "locatorlist". The response still uses HttpStatusCode.OK. Changing the status code would alter the contract for clients, so I'm leaving it alone.

One edge case: removing all whitespace also strips spaces inside string values, such as XPath expressions containing spaces. That was already true in spirit, and it is far less damaging than losing every "s". Tests should cover an escaped file with "s" characters in locator names and check that they survive. They should also check that a missing OR.json gives success false with no "locatorlist".